The ignorable-character list used when cleaning a search word is treated as regex syntax. Characters such as "-", "]", "\" or "^" change meaning, so a dash can strip a whole range. Every listed character should be removed literally, and only those.

RemoveIgnorableCharFromSearchWord builds a character class by wrapping removedCharacters in brackets, without any escaping. In that context, "a-z" becomes a range, a leading "^" negates the class, "]" closes it early and "\" starts an escape. The comment even notes this. So the configured characters do not mean what the user typed. The result can be wrong removals or a pattern that fails to parse.

I will run the string through Regex.Escape first. It handles "\", "^", "[" and the other metacharacters, but it does not escape "]" or "-". Those two matter inside a class, so I add escapes for them myself. Escaping "\" before "]" keeps an input like "\]" correct. Tests should check that "a-c" removes only "a", "-" and "c" and leaves "b". They should also check that "^", "]" and "\" each remove just themselves.